The pick-from-list dialog shows a filter text box above the list, and that box takes keyboard focus when the dialog opens. The lists shown in this dialog are short, so the filter adds clutter and an extra control to get past before the user can choose. It also lets items be hidden while a selection is being made, which can be confusing. The dialog should be a plain list with the confirm and cancel buttons, where the user picks items directly.

Right now the constructor builds a `Theme.TextBox()` with a "Filter" tooltip and puts it in an auto-height first row of a three-row grid. The `ListBox` sits in row 1 and the button row in row 2. On every `TextChanged` it sets `_list.Items.Filter` to a case-insensitive substring match on `Convert.ToString(o)`, and `Loaded` moves focus into the filter box. That is the only reason the file imports `System`: it needs `Convert` and `StringComparison`.

I am removing the filter rather than hiding it or making it optional. A flag would keep the filter-and-selection interaction alive, and nothing calling this dialog seems to need it. That interaction is the messy part. With a filter applied, items the user already chose can drop out of view. The public result is documented as the chosen items in their original order, and it is unclear what the user expects when some of those are hidden. Without the filter, the list always shows all of `_items`.

The grid becomes two rows: the list in the default star row 0, where it lands without an explicit `Grid.SetRow`, and the buttons in row 1. I am dropping the `Loaded` focus handler. I am also dropping `using System`, and I need to check that nothing else in the file still uses it. The summary comment loses its mention of a text filter. The OK button's enabling and `IsDefault` and the cancel button's `IsCancel` behaviour stay as they are. A test should confirm that every item appears, that OK stays disabled until something is selected, and that the result keeps the original order.